Saving the local settings files (the CNAS and platform database connections, the operation password, the instrument sync list and the balance data) reports success even when the save fails, for example when given nothing to save. Callers and users are told their settings were stored when they were not. A failed save should return false, and a good save should still return true.

Each of the five save methods starts with flag set to true, then serializes or encrypts the input and writes it inside a try. When something throws, such as serializing a null DataBaseInfo or encrypting a null password, the exception is probably caught and logged. The method then returns the flag it started with, which is true. So a failure and a success look the same to the caller. Success still has to return true, so the try body probably sets flag to true once the write finishes. I'll confirm that in each method before relying on it.

The smallest fix is to start flag at false, so only a completed write reports success. Letting the exception reach the caller would be the other choice, but callers use the bool return, so I keep that contract. All five methods follow the same pattern and all need the change. A test should check that a null DataBaseInfo and a null password make the save return false. It should also check that after a failed password save, reading the password still gives the last value saved, so the earlier file is left as it was.